When I type a new beam name on the row below an existing beam in the axis settings grid, it should take its level, width and depth from the row above. It does not get the level right. The elevation cell shows the level as formatted text such as "±0.00", so the inherited elevation comes out wrong. The new beam should get the same level as the beam above it.

When a row with rowIndex > 0 is edited, SelectedKiris copies Elev, b and h from the cell values at rowIndex - 1. All three go through LayProp.ParseDouble. That works for width and depth, which hold plain numbers. The elevation cell holds the level the way the form writes it, with a "±" sign and two decimals, and a plain double parse probably fails on or misreads that text. I'll read the elevation the same way ValidateAndSaveRow does, by turning the cell value into a string and passing it through Braviro.Acad.XStr.getNumeric. That keeps both readers of the cell consistent. A separate parse that strips the sign would be a second rule to keep in step. Width and depth stay on ParseDouble.

For the test, the existing grid test first sets elevation 0, width 25 and depth 50 in the form, then adds the K3 row. It then types "k4" into row 1. It should check that row 0's elevation cell reads "±0.00", and that Beams[1] is named K4 with Elev 0.0, b 25.0 and h 50.0. Without the fix, the inherited Elev is where I expect the test to fail.